The form's code carries a lot of compiler and analyzer noise: locals that are assigned but never read, booleans compared against false, redundant casts, a constant string split into two literals, and a hand-built array copy just to join path parts. The warnings hide the ones that matter and make the logic harder to read. Clean these spots up so the code reads plainly and builds without these warnings. Nothing the user sees should change: the same files load, sizes and relative paths come out the same, and playback and folder selection behave exactly as before.

Much of the noise is return values that nothing uses. When a file is added, `probeProcess.Start()` is stored in a `flag` that is never read, and the seek and stop handlers do the same with `SendCommand`. `btnBrowseOutputDir_Click` declares `count` only to hold the index from `cmbFolder.Items.Add`, and the next line computes the selected index from `Items.Count - 1` anyway. The current-row handler casts `DataBoundItem` to a `DataRowView` named `dr` that nothing reads. In each case I keep the call and drop the variable, so every side effect stays. The `DataRowView` cast is the one spot where I'm removing code and not just a name. It only matters if the bound item is some other type, in which case the cast would throw. Nothing downstream depends on that, so losing it is fine.

Next are the comparisons. `FileExists(FileName) == false` and `probeProcess.HasExited == false` become plain negations, which mean the same thing. `(decimal)fi.Length` casts a `long`, and the implicit conversion from `long` to `decimal` is exact. The size math that follows stays the same, and the commented case of 5,242,880 bytes still comes out as "5.00" MB. `"       " + "Convert"` is folded by the compiler into one literal, so writing it as one string hands `TranslateHelper.Translate` the identical key, leading spaces included.

`MakeRelativePath` needs the most care. Today it stores `Path.IsPathRooted(...) && Path.IsPathRooted(...)` in `a`, then the case-insensitive root comparison in `b`, and tests each on the next line. Putting the expressions straight into the `if` conditions keeps the same short-circuit order: the roots are compared only when both paths are rooted, and a mismatch still returns `toPath` unchanged. The null checks on both arguments still come first and throw `ArgumentNullException` as they do now. At the end, the method allocates a `string[]` of `relativePath.Count`, copies into it, and joins with `Path.DirectorySeparatorChar`.

I'd rather pass `relativePath` to `string.Join` directly, but this is where I have to check a type. If `relativePath` is a generic string collection, probably a `List<string>`, the `IEnumerable<string>` overload binds and the output is identical. If it turns out to be something like a non-generic string collection, the call would fall through to the `params object[]` overload and join the collection's `ToString()`, which would quietly break the result. I'll confirm the declaration before relying on it.

The same cleanup applies across the project's other files. Discarded `Directory.CreateDirectory` results and discarded `MessageBox.Show` results go. The `(cond == null) ? true : HasExited` patterns become `!= null && !HasExited`. A redundant `.ToString()` on `GetFolderPath` also goes. The constructor's `int hWnd = (int)this.Handle` has to keep reading `Handle`, because that read is what creates the window handle. A discard keeps the read without an unused local.

Tests should pin down `MakeRelativePath`. Two rooted paths on different roots should return `toPath` as-is. Paths sharing a root, compared case-insensitively, should produce the same separator-joined relative path as today, including cases where the relative path has several segments. Null for either argument should still throw. A quick check of the size formatting with the commented byte count is also worth having. Beyond that, I'd run a smoke pass: add a file, seek, stop, and browse for an output folder, confirming nothing changes.